The local order database's file name and its "created" log message both hard-code the schema version as "001". Every schema bump means hunting down these literals by hand, and the file name and the log can drift apart from the plugin's real database version. I want the database file name and the creation log message to follow the plugin's single database-version setting. Along the way, the surrounding data-access code should lose its dead null checks and pointless string interpolation, with no change in behaviour.

Right now `dbName` is the fixed string "jofotara_001.sdf", and when `CreateDB` creates a missing database it logs "v.001" as a separate literal. The two happen to agree today, but nothing ties them to each other or to any shared notion of the schema version. I want both to read from `PluginHelpers.VersionDB`, so the file name becomes `jofotara_{VersionDB}.sdf` and the log prints the same value. I still need to check that `VersionDB` exists and formats as "001". If it doesn't, every install will stop finding its existing file and will create a fresh, empty database. Because `dbName` is a static readonly field, the value is fixed once, when the class is initialised. That is fine for a constant, but it means `VersionDB` must be usable at that point.

While I'm in this file I'm removing null-handling that can never take effect. `new FileInfo(fname)` never returns null, so `?.` and `?? 0L` do nothing there. A missing file throws from `Length`, and the existing catch already leaves `length` at 0, as the comment says. Likewise `Where(...)` never returns null and `ToList()` always gives back a list, so `?.` and the fallback `new List<Orders>()` are dead. The two `throw new Exception($"Database Error.")` calls have nothing to interpolate, so they become plain strings. In the subscription extension I'm renaming the lambda parameter `xc` to `cultures` for readability.

A test should confirm that the resolved database path matches the version value, and that a missing file still counts as length 0 and not critical. It should also confirm that the unfinished-orders query returns an empty list, not null, when there are no rows.